One of the nested checks in this procedure takes the wrong branch. When the predicate in binding 66 is applied to the value that binding 67 returns for the argument, the code proceeds into the inner test only when that result is true, so inputs get the wrong result. The check should follow the same "proceed when false" rule as its siblings.

Right now the procedure runs a chain of nested tests on `c.env.Bindings[0].Value`. The first two conditions, using bindings 66 and 75, proceed into their bodies when the call result `Equal`s false. The third calls binding 66 on the result of binding 67 for the argument. It is the only one wrapped in `!`, so it proceeds when the result is not false. Inside it, the code tests binding 65 on that same derived value and sets `a` to true or to the result of `c.abr`. With the negation there, that inner decision runs for the opposite set of inputs from the one it is meant for. The cause is the inverted polarity on that single condition.

The fix is to drop the `!` so this test matches the `Equal(..., false)` form of its neighbours. I am not reordering the branches, because the else arms under this condition probably already expect the false case. I still need to look at what the else branch of this condition does, to confirm it pairs correctly once the test is flipped.

A test should pin down both outcomes. When binding 66 on the derived value is false, control must reach the binding 65 check and yield true or the `abr` result. When it is true, the outer else path must be taken instead.